Today a death in a run goes straight to game over. Players should instead be offered a revive first: pay a fixed price in coins, watch a video ad, or decline and go on to the mission rewards and game over. The revive must continue from the revive point without counting the move back as distance. It is offered only once per run, and it does nothing when the player has too few coins or no ad is available. The gacha tests need to get through this new step, and they should also show that three full score bars in a row unlock three rooms.

The gacha tests rely on `RunAndDie`. Right now it marks every room in `RoomManager`'s list as passed, clears the characters' cooldowns, starts a run and runs some frames. It then kills the character on a spike and waits up to 600 frames for `UIGameOver`. Once a death shows the revive screen first, that wait can never succeed, so every test built on this helper would fail at "game over did not show". The revive screen's "no" button destroys the screen and calls `UIMissionRewardsScreen.CheckRewards()`. That means a mission rewards screen may or may not appear before game over.

I'll make the helper wait for the revive screen, which is the slow part, so it keeps the 600-frame budget. Then it clicks "no". If a rewards screen is present it clicks next; if not, it moves on. Only then does it wait for `UIGameOver`, with a short budget of 60 frames, because by that point the run has already ended. For the tutorial setup I'll call the shared `FinishTutorial()` rather than the inline loop over rooms. That helper now means an old player: the first minion made and the first rooms passed. Sharing it keeps the gacha tests in line with the new meaning of a finished tutorial. It probably also stops the tutorial's first rooms from taking over the run.

The test that identifies the won room uses `Single` over the unlocked rooms with index 4 or 5. With the revised room data and tutorial, the gacha can apparently also land on room 8. I'll widen the predicate to include it; otherwise `Single` throws whenever room 8 is the one won. I still need to check the gacha's candidate pool to confirm why 8 is now eligible.

I also want a test for repeated wins. It loops three times. Each time it sets the history score to two below `GetScoreUnlockNextRoom()`, runs and dies, and asserts the gacha popup is active, naming the bar index in the message. It then accepts via `PlayWithGachaRoom` and waits for the main room with no game over showing. At the end the unlocked count must have grown by exactly three. This covers the threshold moving on after each unlock, and it shows that a later bar does not fail to unlock because of state left over from an earlier one.

The revive test boots an old player, runs 300 frames, dies, and waits for the revive screen. It records the distance and sets coins to one below the cost. It then tries the ad button first. In tests no ad is loaded, so the callback should report not watched; I need to check that `ADManager` really calls back that way and never revives. Next it tries the coin button. After two frames the coins must be unchanged and the state must still be GAMEOVER. It then adds one coin and clicks again. The state must reach PLAYING within 60 frames, coins must be zero, the screen must be gone, and the distance must equal the recorded score, so the move back does not count.

Last comes the once-a-run rule, which relies on the `revivedUseCoinOrAD` flag set on `GameController`. A second spike death must reach GAMEOVER with no revive screen. I check that one frame after the state changes, so that a screen spawned late would still be caught. The other test files that drop `FinishTutorial` or change the loading percentage belong to the same tutorial rework, so they need the same care.